When building the WS-SlideShow files, the progress dialog can stay open forever if something goes wrong. This happens while writing slides.xml or while creating the album images, for example when the deploy folder can't be written or an image fails. It also happens with albums that contain hidden photos, because then the progress bar never reaches its end. The dialog should always close once the work stops, whether it finishes or fails. The bar should reach the total the user was shown.

Right now each WS-SlideShow step creates a ProgressDialog, calls Start, does its work and then calls Close as the last statement. There are three such steps: the slides.xml writer, the single-album image build, and the all-albums build. If anything in between throws, Close is never reached and the dialog stays up over the main window. The slides.xml path wraps only the StreamWriter in a using, so the dialog isn't covered there either. Separately, createAlbumPhoto increments progressDialog.Value inside the block that handles a photo it actually writes. Hidden photos skip that block, but the total passed to the dialog counts every photo in albumData.PhotoList (or the summed totalPhotoCount). So with hidden photos the bar stops short.

For the two image builds I'll wrap the work in try/finally and call Close in the finally, which keeps the existing Close call. For slides.xml I'll stack a using(progressDialog) on the existing using for the StreamWriter. That way disposal closes the dialog on both paths without restructuring that block. I should check that ProgressDialog's Dispose really closes the form, probably because it is a Form. For the counter, I'll move the increment outside the per-photo block so every photo, hidden or not, advances it. I'm deliberately not shrinking the total to visible photos, because that would have to be computed in each caller.

A test should make the deploy folder unwritable, or an image unreadable, and then check that no progress dialog is left open after the error. It should also build an album with some hidden photos and check that the final Value equals the maximum. Related cleanups elsewhere, such as disposing dialogs after ShowDialog and stopping folder scans on cancel, go in alongside this.